When adding a record whose date duplicates an existing event, the "Duplicate Date" alert can be dismissed with the back key. When that happens, the "Saving Record..." progress dialog stays on screen forever and blocks the user. Back-dismissing the alert should also clear the progress dialog.

The duplicate-date alert is built with SetCancelable(true) and shown directly from the builder with alert.Show(). Each of its buttons has its own handler, and the visible change-date path dismisses this.progress. A back-key cancel runs neither button handler, though, so nothing dismisses the "Saving Record..." dialog and it stays up. The existing comment even says so.

Making the alert non-cancelable would also fix this, but it takes away the back key, and the comment shows cancelability is intended. So I'll call Create() on the builder, attach a CancelEvent handler to the resulting AlertDialog that dismisses this.progress, and then show that dialog. I'll also update the comment. The cancel button's path is unclear to me. Its comment says the progress dialog is left to go away with the screen, so it probably doesn't need this. A test should press back on the alert and check that the progress dialog is gone and no record is saved.